The EWS side of the Outlook sync reader does not build right now, and one group of contact fields is read wrongly. The e-mail and postal address columns of a contact (Email1Address through OtherAddressStreet) should return the matching part of the contact's e-mail slot or postal address. The MailingAddress… columns should return their own value, not a phone number. Item types should be handled the same way by the EWS and Redemption readers now that field properties carry a typed item type. This matters because contact sync over EWS cannot run until all of this compiles and reads correctly.

In the EWS reader, `GetPropertyValue` takes the field name and item type from `OutlookFieldProperties` and switches on them. For the contact e-mail slots it calls `this.EmailAddressUpdater.GetValue(this.item, key, fragment)`, and it reads the Business, Home and Other address parts through `this.AddressEntryUpdater.GetValue` in the same way. Both `GetValue` methods are static on their classes. Each takes the item, a key and a fragment. Each returns null when the item is not a `Contact` or when the slot or address is missing. Calling them through `this.` does not compile: it either hits a member that does not exist or reaches a static method through an instance. The fix is to call them on the type itself, as `EmailAddressUpdater.GetValue(...)` and `AddressEntryUpdater.GetValue(...)`. The arguments stay exactly as they are now.

I don't want to give the reader its own per-instance updater objects just to satisfy the existing call shape. The updaters are stateful collectors keyed to one slot or address, and they are meant for writes that are flushed on Save. Reading needs no state: the static `GetValue` reads straight from the contact's `EmailAddresses` or `PhysicalAddresses`. Routing reads through an instance would also risk reading values that are pending but not yet saved.

The second problem is in the switch itself. The MailingAddress… labels (MailingAddress, MailingAddressPostOfficeBox, MailingAddressPostalCode, MailingAddressState, MailingAddressStreet and the others in that group) are stacked directly above `case "AssistantTelephoneNumber":` with no statement between them. The compiler accepts that, but it means they fall into the phone-number helper and come back as phone values. The mailing address in Outlook is a derived field, and EWS has no `PhysicalAddressKey` for it. So I end that group with `return getValue(fieldProperties);` and hand those fields to the class's general property reader. I still need to confirm that `getValue` can resolve these names for a contact and behaves sensibly when it cannot.

`OutlookFieldProperties.ItemType` is now a typed item type, `OutlookItemType`, instead of an int. In this reader the local becomes `OutlookItemType itemType`. The case labels of the outer switch still need a look so that they name values of that type rather than integer constants. In the Redemption reader, both `GetPropertyValue` and `SetPropertyValue` keep an int local and cast `(int)fieldProperties.ItemType`. That works because `MapiHelpers.ModifiyTypeIfNeeded` takes the type by `ref int`, and those switches compare against `(int)OlObjectClass` values. Any other callers of `ItemType` probably need the same cast and should be checked. In the attachment loop of the same Redemption file, a null `attach` after the add switch now skips to the next row. Without that, setting the inline or other optional columns would dereference nothing.

On edge cases, a non-contact item or an empty slot yields null from the static readers. The caller should see a null value, not an exception. A fragment such as RoutingType on a slot that has an address still reads through unchanged. Whatever errors `getValue` raises for the mailing fields fall into the existing try block.

Tests should check the following. For a contact with a set e-mail slot, Email1Address, Email1AddressType and Email1DisplayName return the address, routing type and name. Each Business, Home and Other address part returns its own fragment. Empty slots and non-contact items return null. MailingAddressStreet and its siblings no longer return a phone number. A field with a typed item type is dispatched the same in both the EWS and the Redemption readers.